When one entry in a batch command fails, its half-applied changes stay tracked in the DbContext. They get retried or saved along with later entries, and after a failed batch commit the stale entities keep poisoning later batches. Failures should stay isolated, so the run can continue cleanly.

Right now the per-entry catch only increments countError and logs the message. Under the OnEntry save strategy each entry is saved on its own. So when one throws, its Added or Modified entities stay in the change tracker, and the next SaveChanges tries to persist them again. That repeats the error or writes data we meant to discard. Clearing the whole tracker there would be wrong, because the batch's other tracked entities are still in use. Instead I walk the non-Unchanged entries. Added ones get detached. Modified and Deleted ones get their OriginalValues copied back and are set to Unchanged.

In the batch-commit catch, the rest of the batch is already counted as errors (countError += currentBatchCount) and the loop continues. There nothing in the failed batch is worth keeping, so ChangeTracker.Clear() is the right reset. A test should make one entry fail under OnEntry and check that the next entry saves without the failed entity's changes. A second test should check that the batch after a failed commit succeeds.